The parameter-building code for generic task handling reads each organization block configuration parameter through the positional tuple fields Item1, Item2 and Item3. That makes it hard to tell which part is the attribute name, the value or the pragma list. It should read those parts by meaningful names so the code is clearer, with behaviour left unchanged.

Right now the lambda over genericTaskInfo.Parameters uses p.Item3 for the pragma collection. It searches that collection for the single entry starting with "s7:task-parameter-v0:". It uses p.Item1 in the FormatException message about a missing pragma, and p.Item2 as the value paired with the deserialized meta. Readers have to guess which slot is which. Since the parameters element already offers names, I switch to p.pragmas, p.attribute and p.value.

I'm only renaming the accesses, not restructuring the tuple into a class or record. That keeps the scope tight and leaves every other consumer of Parameters alone. The element names need checking on whatever type Parameters is declared with. If they are missing there, this won't compile. The SingleOrDefault semantics, the exception text and the substring offset all stay the same. So existing tests should still pass. A test could pin down the missing-pragma message, which must still include the attribute name, and the value returned alongside the meta.